The daily shipment loop in DistributionCenter looks up each assigned market's chocolate and vanilla orders for today more than once. It first finds a single order per flavour to decide whether the market has anything to ship. It then scans the same order lists again, with the same market-and-date filter, to total the amounts. This duplication is hard to read and easy to get out of sync. The same filter should be evaluated once per flavour per market, and shipping behaviour should stay exactly as it is.

For each assigned market, the loop calls Find on chocoOrders and vanillaOrders to get the first order dated today. If either is non-null and a route exists, it runs FindAll with an identical predicate, guarded by that same null check, and sums amountToShip. So the predicate appears four times, and the single-order lookups exist only to answer "are there any today?" and to guard the sums. That redundancy is the whole problem. Any later edit to the matching rule, such as a change to how the date is compared, has to be made in four places.

I'll run FindAll once per flavour up front and keep the two lists. I'll use Count > 0 for the existence check, and sum the lists directly once the route is known. Summing an empty list gives 0, which matches the old default of 0 when no order was found, so the per-flavour null guards can go. I considered using Any() for the check and summing separately, but that would still scan twice. Holding the filtered lists is simpler and does the work once. The branch still fires under the same condition, because Find returns non-null exactly when FindAll returns a non-empty list. The route lookup and the "no route, no shipment" behaviour stay as they are.

One small cost is that the lists are built even when no route exists, but the old code already scanned for the existence check. A test should cover a market with several orders of one flavour and none of the other, and check that the shipped total equals the sum. It should also check that a market with no orders today, or with no route, ships nothing.